The position plot draws the track upside down. A fix that is north of the first fix shows up below the panel centre, because screen Y grows downward and latitude is currently added to it. Anyone reading the plot like a map, with north at the top, sees the track mirrored vertically. North should be up and east should stay to the right. The plot test should check that a fix's vertical placement matches its latitude.

The plotting code turns each fix into a Point relative to the panel centre. It runs the longitude and latitude differences from Pos0 through ax so a ±180° crossing does not jump by 360°, then scales both by 667378.8 and adds Size / 2. X is correct because east increases to the right. Y is wrong: a larger latitude gives a larger Y, so it lands lower on screen and north ends up at the bottom.

The smallest fix is to negate the rounded latitude term before adding Size / 2. This leaves ax, the scale and the rounding exactly as they are. I prefer that to flipping the drawing transform on the panel. A flip would also mirror the red frame and every other thing drawn there. It could also shift the one-pixel border check that decides when a fix falls outside. I'll add a comment saying that latitude is subtracted because screen Y grows downward.

The existing test misses the bug. Its third fix moves only in longitude, so its Y stays at the centre whichever way the sign goes. I'll move that fix north-east by giving it a latitude of 4851.5005 as well. That makes the first fix sit 6 pixels left of and below the centre. The black-pixel check at C - 2 moves to C + 6 - 2 in Y. It would fail with the old sign. The later step that moves 100 m north should still push the earlier fixes outside and show the red frame, since that depends on distance, not direction.